On the individual-tournament scoring form (frmIndiScoren), many of the score buttons do nothing when clicked. Left- or right-clicking buttons such as 1050, 1120, 1250, 150, 50, 1390 or 1550 does not put a score into the entry box or record it, even though each button has a MouseDown routine written for it. The same happens with buttons in other parts of the form, and clicking a row in the score grid has no effect either. Every score button, and the grid click, should work again so scorers can enter results with the mouse instead of typing them.

Each of these routines, for example Btm1050_MouseDown or Btm1550_MouseDown, is already complete. On a left click it writes a score string into TBScoNS.Text and calls ScoreEintrag(). Each also has a second branch that, from its shape, runs on another mouse button and calls ScoreEintrag() again. The signatures match a MouseDown event, with sender As Object and e As MouseEventArgs. What none of them has is a Handles clause. Unless the form's designer file or an AddHandler call attaches them somewhere, nothing ever runs them, and the button click is simply lost. That matches the symptom: the logic is in place, but the buttons are not wired to it.

The cause is probably that the event bindings were dropped from these declarations at some point, while the methods stayed in the partial class split across several files. The same gap shows up in the other partial files of frmIndiScoren for the 500s, 600s, 700s, 1600s, 1700s and 1800s buttons, and for DGVScoreZet_CellMouseClick. So the fix has to cover every affected handler in all of those files, not just this one. Otherwise the form would work for some scores and silently fail for others.

I see two ways to restore the wiring. One is to add AddHandler calls in the form's constructor or Load event. The other is to put Handles BtmXXXX.MouseDown on each method. The rest of this codebase uses the declarative VB style, and it keeps each binding on the same line as the method it belongs to, so I'll add a Handles clause naming the matching control's MouseDown event. That only compiles if each button is declared WithEvents, which is what the WinForms designer normally produces. I still need to check that every named control, such as Btm1120, Btm1450 or Btm50, exists in the designer file under exactly that name. I also need to confirm that no AddHandler already attaches these methods. If one does, adding Handles would make every click run ScoreEintrag twice and record a duplicate score.

One oddity is Btm1120, which writes "     1120" with leading spaces where the others write plain digits. I won't change that here. It is outside this fix, and ScoreEintrag may or may not trim the text, which still needs a look. I'll keep the parameter style of each file as it is: ByVal with System.Object in this file, and plain sender As Object in the 500s-700s file.

In the file with the board-colouring logic, DGVScoreZet_CellMouseClick needs the same Handles clause so the selected row index ZN gets set again. The status check next to it reads TBFehlPaar from frmPaarturnier even though this is the individual form. Its comment also talks about a missing pair on frmPaarturnier. That check should read TBFehlPaar from frmIndividual, and the comment should say missing player, so the orange "nothing entered" colouring follows the right form. That depends on frmIndividual actually having a TBFehlPaar text box, which I need to confirm.

For testing, the useful checks are: a left click on each listed button puts its exact string into TBScoNS and records one score entry; the other mouse button still takes its own path; no click records the score twice; and clicking a grid cell updates ZN. A simple automated check would raise MouseDown on each button and assert the text value and that ScoreEintrag was called exactly once.